In the sequence combinators' `Aplica` methods, the value produced by the first sub-rule is held in a local named `regla`. The later values are called `t1`, `t2` and `t3`, and the fields holding the sub-rules are `regla0`, `regla1` and so on. A reader therefore sees `(regla, t1, t2)` and may think a rule object is being returned, not a parsed value. The two-, three- and four-element sequences should name the first result the same way as the rest. This is a readability fix only, and parsing behaviour must stay the same.

Each sequence combinator deconstructs the tuple from `regla0.Aplica(p_lector)` into `exito`, `extension`, a value of type `T0`, and `lector`. That `T0` value is named `regla`. If `exito` holds, the combinator records `extension.Inicio` as `inicio` and calls the following rules in turn, reusing `exito`, `extension` and `lector`. Their results go into `t1`, `t2` and `t3`. The success return builds a new `Extension` from `inicio` to `lector.Posicion` along with the tuple of values. On failure every variant returns `(false, default, default, p_lector)`, so nothing is consumed. Because the first value is named `regla`, that tuple reads `(regla, t1, ...)`, which breaks the pattern and suggests a parser rather than its output, right next to fields called `regla0`, `regla1` and so on.

I want to rename that local to `t0` in all three `Aplica` methods: the pair, the triple and the quadruple. The return tuples then read `(t0, t1)`, `(t0, t1, t2)` and `(t0, t1, t2, t3)`. I'm not refactoring the nesting or pulling out a shared helper. The duplication across arities is probably deliberate for generic tuple typing, and this change is about the name only. The rename is local to each method, so no field, parameter or public signature changes, and I don't expect any other file to need edits. I do need to check that no method already declares a `t0` that would clash. The pattern variables used are `exito`, `extension`, `lector`, `inicio` and `t1` to `t3`, so `t0` looks free.

Behaviour is identical. The extension start still comes from the first match, and the failure path still rewinds to `p_lector`. Existing tests for sequences should pass unchanged. If coverage is thin, a useful test checks that each sequence returns the first sub-rule's value in the first tuple slot and that its extension spans from the first match's start to the final reader position.